The table-entry UI test switches the main form into table entry mode and never switches it back. The mode is probably kept in shared state or settings, so every later test on the form starts in table entry mode and behaves differently depending on run order. Whether the test passes or fails, it should leave the form back in name entry mode so other tests stay independent.

Right now the test clicks TableEntryModeToolStripMenuItem, then checks several things. It checks that the menu item is checked, that comboPlayerName sits left of comboTableNumber, and that the table number moves from "01" to "02" after two scores. It also checks the player list holds IDs 3 and 4. Nothing undoes the mode. Other tests that use Ui.LoadSample probably expect name entry mode, and if the choice is kept beyond this form, they can inherit it. An assertion failure partway through leaves it set just the same.

I'll wrap the assertions and score entry in Try/Finally and click NameEntryModeToolStripMenuItem in the Finally. Going through the menu item, as a user would, rather than setting a field or setting directly, means whatever the menu click does to store the mode also runs on the way back. I still need to confirm that this click actually resets what the table-entry click stored. The test's checks stay as they are. A useful extra check would be a test that runs afterwards and confirms it starts in name entry mode.